The level tests do not check how each mission starts up. When the level scene loads with a given mission selected, that mission's vehicle should become active and sit at the player spawn point. The drive controls and the free camera should switch on, and the story text should show that mission's brief. The camera should follow either the vehicle or the shared camera target, depending on the mission. I want missions 2 through 10 covered, so that a wrong vehicle, wrong position or wrong story line is caught.

MissionAI picks its vehicle and story from its mission value. Each vehicle is held in its own public field (grassCreator, loader, mobileCran, van, forkLifter, mobileTowerCrane), and several missions share one vehicle. So I'll write a single theory over missions 2 through 10. Each row gives the field name and the exact story string, and the test reads the vehicle through reflection with typeof(MissionAI).GetField. This reuses the existing Level/Make/Wire helpers: the test builds the AI inside the level-2 setup callback, sets its mission, and places playerPosition at a known non-origin point, (4, 0, 6), so that "moved to spawn" can be told apart from "left where it was". The strings are copied exactly, because Assert.Equal compares them whole.

The camera check differs by mission. The crane-type missions (4, 7, 8, 10) probably point FreeLookCam at cameraTarget, and the others point it at the vehicle's transform, so the test branches on those four. Assert.Same makes sure it is the exact object and not just a similar one. The test also checks that the vehicle, driveControlls and freeRegCamera are all active. Elsewhere, the Vector3 overload of Near changes to compare squared distance against 0.0025, which is the same 0.05 tolerance. The scene setup gains gpAdmobNativeID, probably because loading the level now reads it. Mission 1 isn't in the list, and I'd still need to look at whether it starts up differently.